Every time the guild info is refreshed, the guild panel jumps back to its info tab. A player who is on another tab of the panel gets thrown off it. The panel should open on the info tab, and it should also switch to the info tab when the game explicitly asks for the guild view. Any other info refresh should leave the current tab in place.

Right now `GuildPanel.Show()` pushes the panel only when `instance` is null. After that it always clears `GuildModel.Instance.needShowGuild`, calls `instance.ShowContent(instance.ContentInfo)`, and refreshes `GuildInfo.SetInfoContent()`. Because `Show` probably runs on each info refresh as well as on opening, the unconditional `ShowContent` resets the visible tab to info every time, whatever tab the player picked.

I'll only switch to the info tab when the panel is newly pushed or when `needShowGuild` is set. Inside that branch I still push the panel only if `instance` is null, so a set flag on an open panel doesn't push a second one. The flag is still cleared afterwards, and `SetInfoContent` still runs on every call so the info data stays current. Tests should cover three cases: a first open lands on info, a refresh while another tab is showing keeps that tab, and a refresh with `needShowGuild` set returns to info.